Birth dates (geburtsdatum) and other pure-date attributes are handled like general date/time values, so on writing they may not come out as a plain date. They should be written as "yyyy-MM-dd" with no time part, as date-only fields.

Today the person class stores geburtsdatum as an FM_NAS_DateAttribut, built from the reader with the short name "GEB" and added to _AlleAttribute. That type is the generic date attribute. Its output format probably carries a time component, which is wrong for a field that holds only a calendar date. Changing the base class's format is risky because other attributes probably use it for real timestamps. So I use a sealed subclass, FM_NAS_DatumAttribut, that reuses both constructors and only overrides Initialize to set Format to "yyyy-MM-dd".

In this file I change the field type and the construction in the "geburtsdatum" case. Everything else stays the same: the "GEB" short name, adding the value to _AlleAttribute, and the neighbouring attributes. Because the new type derives from FM_NAS_DateAttribut, callers that read the value should keep working. Other date-only fields need the same swap: zeitpunktDerEintragung, datumDerLetztenUeberpruefung and ablaufDerReservierung. A test should read a geburtsdatum, write it back, and check that the output is exactly yyyy-MM-dd.